This utility in DORRIFEN.Utilities no longer builds against the current data model. The menu-tree helper now hands back the data-model menu nodes rather than the x1menutree ones. The access-level enum uses its EE_AL_ member names. The bare `Range` used for Excel cells is probably no longer unambiguous.

I want the file to compile again with no change in behaviour. The export should still build its menu list for the caller's access level, still fall back to Developer as the lowest level, and still show the same localized access-level names.

Today the export method takes the tree for the current access level from `_menuTrees` and passes it to `ParameterValueTree.BuildSubNodesList`. It stores the result as a `List<X1MenuNode>`. `FindMinAccessLevel` starts from `EAccessLevel.Developer` as the answer when no tree holds the parameter under the same menu path. The label switch maps `Dealer`, `Developer`, `Factory`, `Oem`, `Service`, `Subsidiary` and `User` to their `AppResources` strings. Anything else still falls to the default, which writes the unlocalized "UNKNOWN".

The new dialogs in DORRIFEN.Dialogs take `List<MenuModelNode>` from Jalvetia.Econ.Core.DataModel. That type is what `BuildSubNodesList` now returns, so the local variable has to become `List<MenuModelNode>`. The enum members now carry EE_AL_ names. The `Range` problem is probably an ambiguity between the Excel interop type and another `Range` that one of the imported namespaces brings in.

I could fully qualify every `Range` use, but a `using Range = Microsoft.Office.Interop.Excel.Range;` alias matches how the file already pins `Application`, `X1NetTopoDevice` and `X1MenuNode`. It also leaves the Excel code untouched. The enum cases keep a one-to-one mapping, so every level still gets its own resource. The Developer fallback in `FindMinAccessLevel` keeps its meaning, now spelled `EE_AL_DEVELOPER`. I keep the `X1MenuNode` alias for now. It still needs a look to see whether anything else in the file uses it, because once the local variable changes type it may be dead.

What else needs checking: any code further down that reads `menuNodes` or walks the tree may use `X1MenuNode` members that `MenuModelNode` names differently. The dialogs rely on `Name`, `Leafs`, `SubEntries` and `HiddenNodes`, so any walk over `menuNodes` has to use those. The lookup by `(uint)accessLevel` still throws `KeyNotFoundException` for a missing level before any dialog opens, as the comment says.

A test should pin down three things. First, each EE_AL_ value returns its matching `AppResources.AccessLevel_*` string. Second, an unmapped value still yields "UNKNOWN". Third, `FindMinAccessLevel` returns `EE_AL_DEVELOPER` when no tree contains the guid under the given menu texts.